Event IDs in the client are spread across several separate holders. Some listeners use FGameEventID, some use FEventKeyID, and some use FGameEvent.EventID. So it is never clear where an event key lives, and there is a risk that two sources hand out clashing or drifting values. The alarm task front-end state still subscribes to and switches on its DNA task events through FGameEventID. I want it, like the other listeners, to use the single unified event definition set. The subscribe, unsubscribe and handling behaviour must stay exactly as it is today.

Today FFEAlarmTaskState attaches with AttachListenerNext and detaches with DetachListenerNow. The events are DNA_TASK_UPLOAD_START, DNA_TASK_EXE_FINISH and DNA_TASK_ALARM_RANK_UPDATE, all taken from FGameEventID. OnFireEvent switches on the uint key. For the first two events it calls RefreshShow on FFrontEndHUD.Instance._uiAlarmTaskPanel, and for the rank event it calls RefreshRankPanel. Both calls are guarded by a null check. Nothing here is broken. The need is consistency: the project is folding its event ID holders (FGameEventID, FEventKeyID, FGameEvent.EventID) into one FEventDefine. This state is one of the places that still points at the old holder.

The smallest correct move is to swap the qualifier from FGameEventID to FEventDefine everywhere it appears in this class. That means the three attach calls, the three detach calls and the three case labels. I keep the listener methods, the ordering and the panel null checks unchanged. I could leave FGameEventID around as an alias that forwards to FEventDefine, but that keeps two names for the same key, which is the very confusion being removed. Every reference should move in one go.

There is one edge case. The case labels here are bare, with no (uint) cast, so the FEventDefine members these labels refer to must be compile-time constants convertible to uint, just as the FGameEventID ones were. Elsewhere FAIController_BossBlackDog casts with (uint), which probably means some entries there are enum-typed. I still need to check how the DNA task entries are declared in FEventDefine. I also need to confirm their numeric values match the old ones. Otherwise a firer that still uses a stale holder would silently miss this listener. For the same reason, every place that fires these three events has to move to FEventDefine too. Grepping for leftover FGameEventID references will show whether the old holder can go.

A test should fire each of the three keys through the root dispatcher while the state is attached. Upload start and execution finish should each trigger RefreshShow, and the rank update should trigger only RefreshRankPanel. Nothing should happen when the panel is null, and after DetachEvent no callbacks should arrive.